The pointer-following tooltip only shows text handed to it through InitWithTranslation. Widgets that need a localized tooltip with values filled in can't get one. The scene should be able to name a title term and a body term on the dispatcher, and code should supply only the runtime values that fill the body's placeholders. That way localization stays in the scene.

Today PointerFollowingTooltipDispatcher exposes Title and Body with private setters and fills them through InitWithTranslation(title, body), so every caller must already hold the full text. For tooltips whose wording is fixed per widget but whose body carries live numbers, callers would have to look up terms and format them themselves. I'd rather the scene own the term ids. I'll add serialized titleTermId and bodyTermId fields and a SetBodyParameters(object[]) method. It translates the title through LocalizationCenter.GetTranslation and passes the translated body to string.Format with the parameters for {0}, {1}, and so on. I'm not folding this into InitWithTranslation, because that method takes ready text and its callers should keep working.

Edge cases: string.Format throws if the translated body references more placeholders than the parameters supply, and literal braces in a translation would break it too. The scene objects that use this need both term ids set. A test should set parameters and check that Title equals the title translation and Body equals the formatted body translation.